The generated SQL for the missing-item-report attachment type listing, and for many other models, breaks whenever the session ID is not a bare number, because it goes into the statement unquoted. Session IDs should reach the stored procedures as proper string literals, and still as NULL when there is no session.

Right now the query builder in this model appends `GetSessionValue(Sessions.SessionID)` straight after the user entry ID in the `EXEC [dbo].[sp_tbMissingItemReportAttachmentType_ALL]` call, with no quotes. A numeric value happens to parse, but anything containing letters or dashes turns into invalid T-SQL or gets read as an identifier. Wrapping the value in literal quotes inline would fix that, but it would also turn a missing session into a quoted string instead of NULL. So I want a shared helper that quotes the value unless it is null. The same unquoted pattern appears in many other models that build `@SessionID`, `@pSessionID` or `@SesSessionID` arguments, and in the `ufnSec_UserAccount` call, so they all need the same wrapping.

Moving to parameterized commands would be cleaner, but that is a much larger rework of every string-building model. I am leaving it out of scope. `Utils.valNull` already exists, but it is unclear what its boolean flag means for quoting, so I will not reuse it here. I still need to check whether the new helper doubles embedded apostrophes. A test should pin down two cases for the generated EXEC text: a non-numeric session ID comes out quoted, and an absent session comes out as unquoted NULL.